When a deck cell sets up a hero's equipment, the four slots come out scrambled. The configured items are placed as Artifact, Weapon, Armor, Jewelry. But the fallback that fills a slot from the player's own equipment writes items at the index of their equip type. The two orderings disagree, so a configured item can sit in the wrong slot or be overwritten. The fallback also considers every matching item, not just items of the slot's kind, so an unrelated piece can land in a slot. Each slot should reliably hold an item of its own type.

Right now `groupCardInfo.equips` is seeded from `HeroEquipConfig` in the order Artifact, Weapon, Armor, Jewelry. Then for each slot `i`, if the configured id isn't found among `m_Items.AllEquip`, the code scans all owned equipment. For every item whose element's `strHeroID` contains the hero id, it writes `equips.Value[_equip.nEquipType] = allEquipIndex`. So the fallback indexes by equip type, while the seeding indexes by a different fixed order. A fallback for one slot can clobber a different slot, including one that already kept a valid configured item. Nothing restricts the scan to the kind of slot being filled.

I'll make a slot's index equal its equip type. Judging from the code, the types probably run Weapon=0, Armor=1, Jewelry=2, Artifact=3, so I'll reorder the seeding list to Weapon, Armor, Jewelry, Artifact. I still need to confirm those `nEquipType` values. I'll also add `_equip.nEquipType == i` to the fallback condition, so filling slot `i` only considers items of that type and only writes to `i`. I considered rewriting the fallback to write to `i` directly instead of `nEquipType`, but that keeps the type check implicit. Aligning the orderings keeps the existing `[nEquipType]` write correct and consistent with the seeding. I'll update the comments to describe the slot order and the per-type scan.

Edge cases: with no config entry, all slots stay -1 and the fallback still runs per type. "Later matches overwrite earlier ones" still holds within a single type. The `_temp > 0` test on `Find`'s result treats id 0 as not found, and I'm not changing that. I should check whether other readers of `equips` assumed the old Artifact-first order. A test should pin down three things: a configured weapon ends up in slot 0, a fallback never writes outside its own slot, and a kept configured item is not overwritten by another slot's scan.